The level-building code around force tiles carries redundant noise. It wraps expressions in extra parentheses, looks up a component only to read a name that belongs to the game object itself, and so on. This makes the code harder to read. Tidy it without changing behaviour, because gameplay depends on the arrow child's name.

In Level_Create, when a prototype is split into a name and a direction suffix, I take the first child of the new sprite's transform and fetch its OTSprite. I then call GetComponent<OTSprite>() again on that OTSprite just to set `name`. The name is the GameObject's name however it is reached, so the second lookup does nothing except cost a call. The outer parentheses around GetChild(0) add nothing either. I'm dropping both and assigning arrow.name directly.

The name format has to stay exactly dir + "_" + count + Settings.CurrentLevel. Gameplay reads the direction back from that prefix and tells force tiles apart by the full name. The rotation switch below keeps using `arrow` unchanged. The same kind of cleanup goes into the sibling GUI and help scripts in this pass. A check worth keeping: after level creation, each arrow child still carries the same name and rotation as before.